The knight enemy's controller, and the enemy stats script it works with, carry redundant logic. Velocities are zeroed by building new zero vectors by hand. One guard checks a stage condition the enclosing branch already guarantees, and the damage-taken state deactivates the weapon collider a second time under a null check. Similar duplicated or always-true conditions sit in the projectile-hit and aggro code. This noise makes the attack state machine harder to follow. I want it cleaned up with no change in gameplay behaviour.

In KnightCont's attack handling, every grounded stop is written as `rb.velocity = new Vector2(0, 0)`. At the end of the stage-0 combo, `attackTimer = 0` sits behind `if (attack_1_Stage < 1)`. A comment next to that guard says it is always true, because the enclosing condition already requires the stage to be below 1. In the damage-taken branch, `weaponCollider` and `weaponCollider_2` are both deactivated first. A few lines later `weaponCollider` is deactivated again, this time behind a null check. The earlier unguarded call would already have failed if the reference were null, so the second call adds nothing.

I'll use `Vector2.zero` in place of the hand-built zero vectors, reset the timer without the guard, and drop the duplicate deactivation. Nothing observable should move. The `OnGround` checks around the velocity resets stay exactly as they are, and so does the reset of the `at_1_*` flags. I am only cutting conditions that are provably redundant, so I am not reworking the timer state machine itself.

EnemyStats has the same kind of noise and gets the same treatment. The missile check tests `Health>0` twice. The arrow-destroy condition has a trailing `type != none` inside the `onlyEnemyes` branch, which can never matter there. The croco aggro check tests `GetComponent<crocoCont>()` again inside a block that already requires it. Each one reduces to a simpler equivalent. A regression check should confirm that the knight's two-swing combo still resets and repeats, that grounded stops still zero velocity, and that the hit stun still disables both weapon colliders.